The customization scroll screen's code is hard to read in a few spots. Locals named `name` and `MC` look like they refer to inherited members. Names like `varCustomias` and `items` do not say what they hold. There are redundant casts of parameters that are already `UIButtonGroup`, and there are leftover variables that are unused or only copy another value. I want these spots cleaned up so each name states its meaning and no value is tracked twice. The screen's behaviour must stay exactly the same, so that later fixes here are easier and less error-prone.

This is a readability pass, not a behaviour change. Every edit has to leave the compiled logic equivalent. The first thing I look at is names that mislead. In the helper that extracts the number after the underscore, the substring goes into a local called `name`, then into `int.Parse`. In `SetIcon`, another local `name` holds the result of `getStringFromBgName`. Inside a Unity component, `name` reads like the object's own name property, and `SetIcon` also reads `buttonGroup.name` a few lines later, so a reader can easily mix the two up. I'll call the first one `nroText`, since it is the numeric text being parsed. I'll call the second `assetName`, since it is the prefix used to build the symbol value. Neither local is used anywhere else, so renaming it cannot change any lookup.

In `blockTab` the array of `GAFMovieClip`s is called `MC`, the same spelling as the `btn.MC` member used on buttons elsewhere in this file. I'll rename it `tabClips`. The restore loop has `varCustomias`, which holds the persisted customization string, so `savedValue` says that better. The per-button loop variable `items` is a single `UIButton`, not a collection, so `boton` fits the file's existing Spanish naming.

In `createButton` the parameter `uiBtnGroup` is already declared as `UIButtonGroup`, so `(uiBtnGroup as UIButtonGroup)` is an identity conversion. Dropping it keeps the null case the same: `as` on null yields null and the member access throws either way. In `SetIcon`, `((UIButtonGroup)buttonGroup).name` is likewise a cast to the declared type, and the plain access reads the same property.

In the tab-loading block, `cantBonesToCreate` is assigned from `cantFreeItems` and then used in the loop bound, in the `hideButtons` count and in the `<= 0` check that decides whether to call `blockTab`. I have to confirm that nothing in the parts of the loop body I haven't re-read reassigns either variable. If nothing does, I can substitute `cantFreeItems` everywhere and delete the copy. The bound stays `cantFreeItems + cantItemsGuardados` and the lock condition stays "no free items". In the tab iteration later on, `int nroTabGroup = i;` appears unused. If anything still referenced it, removing the declaration would break the build, so the compiler will catch any reference I miss.

I'll leave the existing comments alone, since they still describe behaviour that doesn't change. That covers the integer-only suffix, the 1-based tab match inside `blockTab`, and the rule that only the first free-plus-owned buttons are searched. I won't fold in any logic fixes, such as guarding `int.Parse` or the substring when there is no underscore. Those would change behaviour and belong in their own change.

For verification, the project must compile cleanly, and the screen must behave as before. "buttonCustomization_4" should still parse to 4. A group with fewer items than `cantBotonesEnFlash` should still hide buttons from `cantFreeItems + cantItemsGuardados` onward. A group with no free items should still lock its tab, with index 0 matching the clip whose name contains "1". Icons should still get `bodyType` as their prefix for "bg_color" and the asset name otherwise. Buttons should still reset to "init_idle" before the saved selection is applied.